In the skill test scene, each call to SpawnAllActors creates the player only once but appends another enemy at ePos[0]. Repeated calls pile up enemies on the same spot. Each spawn should leave exactly one enemy there, replacing the previous one, so tests start from a clean state.

Today SpawnAllActors in SkillTestManager guards the player with a creation-once check, but the enemy loop always instantiates actorPref at ePos[0] and adds it to enemys without touching what is already in the list. The list only grows, so after several calls there are stacked enemy objects at the same position and the list holds stale entries. Whatever later reads enemys probably sees more than one enemy. The fix is to destroy each existing enemy's gameObject and clear the list before spawning. I could instead reuse the existing enemy the way the player is reused, but the enemy is rebuilt each time anyway, so tearing it down is simpler.

The empty-list case on the first call just skips the loop. The summary comment on the method must now say the enemy is replaced. GameManagerAdv has the same accumulation pattern and gets the same treatment. A test should call SpawnAllActors twice and check that enemys has exactly one entry and that the earlier enemy object is destroyed.